On a paged list that has already moved to page 1, a short, slow drag should spring back onto page 1, but it does not. The page-indicator pills are also spaced unevenly against their total width. Both should behave correctly so paging and its indicator can be trusted.

When a drag begins, `initialPageDragOffset` is reset from `pageSnapOffset`, but `initialElementPosition` is not. It probably keeps the list position from an earlier drag. Once the list has snapped to page 1, a short drag is then measured against the old page-0 position. That makes a small move look like a large one, so the release picks the wrong page. I will record `listParent.transform.position` at drag start, alongside the offset reset. A test should snap to page 1, make a slow drag about half a unit to the left, release, and assert that the page history stays `{1}` and the list settles back at -6.

For the pills, `pillLeft` is the centre of the first pill. The step of `totalPillWidth / numPills` is wrong: with three pills 1 wide and spacing 0.5 it gives 4/3, not 1.5. The span from the first centre to the last is `totalPillWidth - pillWidth`, spread over `numPills - 1` gaps. With a single pill this divides by zero, so that path still needs a look.